The fit-results module in LASLife.Modules no longer builds. The projects it depends on have been reorganised. The old top-level Viewer namespace has been folded into LASLife.Viewer, so this file's reference to it cannot be resolved. The SI prefix enumeration EnumSIPotentials also no longer has a member called MILLI. The fit panel should compile again against the current libraries. It should show the fitted tau values in milliseconds exactly as before, so that the displayed time constants, their "ms" unit labels and the amplitude and offset fields stay the same for users.

This module fills the chart-fit panel after a curve fit. For the one-exponential case it writes amplitude, tau and offset. For the two-exponential case it writes two amplitudes, two taus and an offset. Each tau is stored in seconds. It is turned into text with PotentialUnit.GetNiceValue at one decimal and the milli prefix, and the unit labels come from GetPotentialBaseUnit(-3, "s"). The comment says the factor 10^-3 matches what is used when a typed tau is read back. Right now the file has two problems. It imports a Viewer namespace, and the same namespace is being dropped from the sibling files because the viewer code now lives under LASLife.Viewer. It also refers to EnumSIPotentials.MILLI, and that member does not exist in the current enumeration. Its members now carry an "e" prefix, like the ESystem.eThisSystem naming used elsewhere.

The fix is narrow. I will delete the stale using directive, because nothing in this file seems to need a type from it. I will also switch the three GetNiceValue calls to EnumSIPotentials.eMilli. I could add an alias or a compatibility constant named MILLI, but that would keep the old naming alive alongside the new, while the rest of the codebase is moving to the e-prefixed members. The -3 exponent passed to GetPotentialBaseUnit stays the same, so the label and the formatted value still agree. The scaling by dmax and the sign flip on the amplitudes are left alone.

I still need to look at whether anything else in this file quietly relied on the removed import. Other files in the project probably also use MILLI and need the same change. A test should check that a tau of, say, 0.0123 s shows as 12.3 in both tau fields with an "ms" label. That confirms eMilli has the same scaling as the old member.